The game's tuning values and service identifiers are hard-coded literals spread across many scripts. This covers coin rewards, the video-play cap, the interstitial frequency, the ad and analytics keys, and the share links. Changing a reward or key means hunting through files. These values should live in one shared place, so they can be adjusted consistently without touching gameplay logic.

In the end-level dialog, when `QuestionManager.VerifyIfSolvedLevelFromDB()` reports the level as not yet solved, `AmountOfReceivedCoins` is set to a literal 0. That amount is added to the stored coins through `MyPlayerPrefsManager.saveCoin`. The old comment says both branches zero the award. The stage and category dialogs use literals 5 and 10 the same way, and the daily free coin and video reward each add a literal 1. None of these reward amounts has a name, so they can drift apart or be missed when balancing.

I'll point the first-solve branch at a shared level-solve constant that stays 0, so coin totals don't change. I'll also rewrite the comment: the payout happens only on first solve, and it is currently zero. Routing the zero through the constant means a future rebalance only touches one value. The `else` branch still needs a look to confirm it stays consistent. The sibling dialogs, the daily coin, the video reward and cap, the interstitial threshold, and the Vungle/Flurry/Facebook identifiers move to the same constants. A test should check that a first-time level solve adds exactly the constant to the saved coins, and that a repeat solve adds nothing.